A RalrolioUser cannot record that it signs in with its Windows account, where no password hash is kept. Building a user fluently is also awkward: the inherited name, surname, user-name and password setters return the generic base user, so a chain loses RalrolioUser and its members.

RalrolioUser derives from the generic User<TRole, TPermission, TAmbit>. The base's WithUserName, WithName, WithSurname and WithHashedPassword set a property and return the instance typed as the generic base. RalrolioUser's own WithMail returns RalrolioUser. That means WithMail can start a chain, but once one of the inherited setters is called, the result is typed as the base and WithMail or other RalrolioUser members are out of reach without a cast. I add "new" hiding methods that call the base method and cast the result back to RalrolioUser. The cast always holds because the base returns "this". The role class gets the same treatment for WithName, WithDescription and AppliesAmbitSecurity, matching the way it already hides DemandPermission.

Hiding instead of overriding has a limit: through a variable typed as the base, calls still return the base type. A test should chain WithName, WithUserName and WithHashedPassword into WithMail on a RalrolioUser and check every field. It should also check that the new WindowsAuthentication flag is stored. Persistence mappings probably need a column for the flag.